The operation-window kind enumeration still uses the old Txp-prefixed name and an "Initial" member. This clashes with the Ti-prefixed enumerations that other code is moving to, such as the operation enum used in the tag smart-type check. The wanted outcome is that the level-navigation code uses the current enumeration and a member name that says the window shows a single level. Script output and toolbar behaviour must not change.

Today, when a class is master in the GUI, the generated script sets fxpTheVisualControl.priorLevelPath from OpW.NameForCode and the master's NameForCode, and nextLevelPath when the class has details. The toolbar also adds previous- and next-level commands. Each of these only happens when OpW is not null and OpW.Kind is not TxpOpWKind.Initial. The logic is correct. The trouble is naming: "Initial" describes where the window sits, but it really means a window that shows only one level, so going to the prior or next level makes no sense there. The Txp prefix is also out of line with the Ti enumerations the rest of the code is adopting.

I will only rename the enum and member in the four comparisons, keeping the same null check and the same != test. I could keep the old enum and map it to the new one, but a C# using alias renames only the type, not its members. That would mean two parallel types that can drift apart, so a clean rename is better. Every other reference to the old type across the project probably has to change at the same time, or the build breaks. The same goes for the operation enum the tag check now uses. The comments that still say "Initial" will read a little stale afterwards and may be worth updating. A test should check that, for a one-level window, neither path is emitted and neither level command is added. For any other kind, both must still appear as before.